When a payment line such as a cheque is deleted with the invoice form's "حذف ردیف" button, the paid total (mlPayed) keeps the deleted amount. Only the payment form's own actions adjust the totals, so the invoice shows and saves a wrong paid amount unless someone corrects it by hand. Deleting any payment or cost line from the invoice form should take its value off the right total, just as the payment form does.

Today the payment form works out which invoice total a line belongs to from the tab page it is on. It adds or subtracts the line's colprice through MoneyLabel properties that the invoice form exposes for it. The invoice form's own delete only hides the row. Because of that, the test that edits a saved invoice has to set mlPayed to "0" by hand after deleting the cheque. The root cause is that the mapping from line to total is tied to a tab page. The invoice form has no tab page, only the row. So I plan to key the mapping on the row's ColFtype inside the invoice form. Payments go to mlPayed, deductions to mlFractionsPrice, services and increases to mlCosts, the colleague's share to mlHageBazariab, and goods and cargo to nothing. Both the delete button and the payment form's Cancel can then share one routine that hides the line and takes it off its total.

The invoice form will read colprice, so the test helper that builds a cheque line by hand now has to fill colprice with the amount, alongside ColAmount and ColFee. Otherwise the total would read an empty value. The test should no longer write mlPayed itself. It should assert that mlPayed is "0" once the cheque is deleted, and that saving still raises only w_arzChecked.